Across the UIControler partial class, many component lookups carry needless noise. A generic GetComponent<T>() gets an explicit cast to the same T, or an "as T" after it. Some calls on a GameObject go through .transform first for no reason. One line even has a doubled "as SpriteText". These read as if the result needed converting or as if a detour through the transform mattered. Neither is true, and both make the UI code harder to scan and maintain. I want these lookups reduced to their plain form, with every behaviour left exactly as it is.

In this file, the resolution-fitting code walks fixedXYRateObj and noMoveObj. For each GameObject it fetches a UIButton with (UIButton)obj.transform.GetComponent<UIButton>(). In another loop it collects SpriteText children through obj.transform.GetComponentsInChildren<SpriteText>(). The message-center setup finds HttpBtn, Text, Title and HttpText under messageCenterWindow and casts each generic GetComponent result back to UIBtnWWW or SpriteText. Tutorial_Init and Tutorial_Pressed both look up "OptionsPage/tutor_bt" and cast the result to UIStateToggleBtn.

None of these casts does anything. The generic GetComponent<T> already returns T. Casting it to T again, or applying "as T", is a no-op at compile time and at runtime. A null return stays null either way, so the existing `if(uibt_obj!=null)` checks behave exactly the same. Going through .transform on a GameObject also changes nothing: the transform belongs to that same GameObject. GetComponent and GetComponentsInChildren on it search the same object and the same hierarchy as calling them on the GameObject directly. The cost is only clutter and one extra property hop.

The cleanup is to drop the redundant cast and call the method directly on the GameObject wherever the receiver already is one. The lookups on messageCenterWindow.transform.FindChild(...) and gameOptionsPage.transform.FindChild(...) must keep their .transform, because FindChild is a Transform method. There only the cast goes.

I also considered swapping the FindChild chains for cached references or a helper. That would be a real behaviour and lifecycle change, so it is out of scope for a readability pass. For the same reason I'm leaving alone the string-based GetComponent("SpriteText") calls in the other partial files. Those return Component, so their casts are actually needed. Switching them to the generic form would be a separate step.

The same pattern runs through the other parts of UIControler, so they need the matching treatment. That means stripping the trailing "as UIButton" and "as SpriteText" on generic calls in the task and reborn pages. It means dropping the (Language_StyleAttach) casts, and cutting the doubled "as SpriteText" in SetAchievementData down to one. Where a variable is already a Transform, as with tksdItemView, the extra .transform goes too. The bonus_Old[...].gameObject.layer lines become bonus_Old[...].layer. That probably only compiles if bonus_Old is an array of GameObjects, so its declaration still needs a look before I rely on it.

The edge cases are the null paths and the child searches. A missing UIButton must still be skipped by the null guard. GetComponentsInChildren must still return the same set, including the object itself and its active children, as it did when called through the transform. A missing FindChild target still throws on the next dereference, as it does today. This pass neither fixes nor hides that.

For testing, the bar is "nothing moves". Load the UI at a non-native aspect ratio and check that buttons in fixedXYRateObj and noMoveObj get the same widths as before. Check that SpriteText children are adjusted the same way. Open the message center with null title, text and link: each label should still come up empty, and the button's URL should still be the given link. Toggle the tutorial button twice and confirm the toggle state and the saved showTutorial setting still flip together.